Several test classes for the event-log analysis routines each carry their own private copy of the same helper. It closes the workspace, creates an analysis, loads the "ED" procedure list, runs the named routine against the workspace's Events table and asserts success with the analysis status as the message. These copies differ only in their doc comments. Any change to how tests run a routine has to be repeated in each class and can drift. I want one shared way to run a routine on a test workspace, used the same way in every test, with behaviour and failure messages unchanged.

Right now at least four test classes each define a private static Run(Workspace ws, string routine). Every copy does the same steps. It calls ws.Close(), creates a new Analysis, calls GetAnalysisProcedureListForType("ED"), then asserts that Analyze(routine, ws.File, "Events", "", "", "", false) returns true, passing analysis.Status as the assertion message. It then returns the analysis. Only the summary comments differ, and one class has none. The tests call it as Run(ws, "...") with routine names such as "DR Group Life Cycle", "Ebits", "Loop Map History" and "Bouncing Drives".

Each copy works on the shared Workspace fixture, which already owns Close(), File, Event(...) and T0. Running a routine is really something the workspace does: every copy starts by closing that workspace and then reads its File. So I'll make it an instance method on Workspace, Run(string routine), with exactly the same body: close, construct, load the "ED" list, assert Analyze with the Status message, return. The call sites become ws.Run("..."). I'm choosing this over a shared static helper class because the fixture is the natural owner, it reads better at the call site, and there is no second parameter to pass around.

I'm deliberately not changing anything else. The type string stays "ED", the table name stays "Events", the empty filter strings and the false flag stay as they are. Some of these classes may later want other tables or types, but adding parameters now would be guessing. The other private helpers in these classes, such as Rows and the various Grid overloads, stay where they are. They differ in shape: some take columns, some sort, some take a DataSet rather than an Analysis. Merging them is a separate question.

There are a few edge cases to keep intact. Close() must still happen before Analyze, because the routine opens ws.File itself and the workspace probably holds it open while events are written. The tests appear to wrap the workspace in a block that disposes it afterwards. I need to check that disposing after Close() is still harmless now that Close() is called from inside the workspace. Each test shown runs a single routine per workspace. Where the same routine name appears twice, as with "Migrate/Reconstruct/Revert" and "Loop Map History", those are separate tests with their own workspace. So a second Close() on the same instance shouldn't come up, although a quick look at Close() for idempotence is worthwhile. The assertion message must stay analysis.Status so that a failing routine still says why it failed.

Beyond this file, the other test classes with the same copy lose their helper and switch to ws.Run. Workspace gains the method, and it needs access to Analysis and the test framework's Assert. Since Workspace already lives in the test project, that is probably just a using directive. I also need to search the test project for any remaining Run(ws, ...) callers or other copies of this helper beyond the ones I know about, so that nothing is left calling a method that no longer exists.

No new test is needed, because behaviour doesn't change. The existing assertions already pin down the outcome: the exact GetResults summaries, such as "2 EVA Systems evaluated." and the full Ebits and Virtual Disk Thrashing summary strings, and the grid rows. They should all pass unchanged. If any of them shifts, that means the shared method is not doing the same thing as the old copies.